The messages deep-link handler in the commands code stores the URI it gets for the Norravo messages journey in a variable named for the dashboard journey. That misleads anyone reading or extending the deep-link paths. The variable name should match the messages journey it actually holds.

PerformNorravoMessagesDeepLink awaits GenerateNorravoMessagesJourney on _norravoWebJourneyBehavior. If the result is not null, it passes AbsoluteUri to _webNavigator.OpenUrlInternally. The behaviour is correct, but the local is called norravoDashboardJourneyUri, probably a leftover from a dashboard handler this method was modelled on. Someone scanning the file could think the messages link opens the dashboard journey.

I'm renaming the local to norravoMessagesJourneyUri at its declaration, in the null check and in the call to OpenUrlInternally. The logic stays exactly as it is: the same generator, the same null guard, the same internal navigation. Nothing else in this method depends on the old name. No other file is part of this change. No new test is needed for a local rename. Any existing test that checks the messages deep link opens the generated messages URI, and skips navigation when the URI is null, should still pass.